When a reply comes back from the briefcase, events for chiefs (resolution projects, visas and similar) are built and sent to the chiefs loaded from the repository. Nothing checks that a chief's Delo user exists, is not blocked, and has the right to act for their official. So events can go to people who cannot act on them, and when this goes wrong the logs do not show which workflow instance it came from. Events should be built only for chiefs who can act on them, and any refusals should be logged with the workflow context.

In this reply-processing helper I load the full chief list once per reply with `GetChiefs(null, null, null, null, false, session)` and hand it to a new `EventsHelper` together with `_iDeloApi`, the install date, `_settings`, `_entity` and `_subEntity`. Three places then call `CreateUserEvent`. The `ResProject` forward passes `true` or `control` as its fifth argument, and the visa path passes `false`. Each call relies on the method's defaults for everything after that. Nothing in this path checks whether a chief's Delo user is usable before an event is addressed to them.

I am adding a per-chief check, `ChiefHelper.Validate`. It loads the `USER_CL_Entity` and rejects the chief if the user is missing or `DELETED == 1`. It also checks the right that matches the event type for the chief's department `Due`: add-resolution for `ResProject` and `InitiativeResolutionDocument`, visa-project for `Visa`, sign-project for `Sign`, and forward for anything else. It collects messages in `Errors`. The sensible home for this check is `EventsHelper`, which already receives the chief list. `EventsHelper` therefore needs somewhere to write those errors with context, so its constructor gains a log dictionary. Here I pass `_logDic`, and I need to confirm this class holds it. The workflow-side caller builds a dictionary carrying `WorkflowInstanceId`.

I am also changing `CreateUserEvent` to take every argument explicitly. At each call here I spell out the remaining values: two `false` flags that continue the existing boolean, then `null` for department, `null` for forward type, and a trailing `false`, probably `withTemplates`. The intent is that the calls behave as they did under the old defaults. I still need to check that against the old defaults in `EventsHelper`. The other caller drops its named arguments for positional ones in the same order. Writing the values out makes each site independent of whatever the defaults become. The cost is that the argument order must now be read carefully, especially the fifth, `control` value.

Tests should pin down the chief checks: a chief whose user is missing, one who is deleted, and one without the right for their `Due` should each get no event, and each should produce a log entry carrying the context. A chief with `Department` null should fail for the typed events but still go through the forward-right branch. The three call sites here should keep producing the same event titles and `ParentKey` values.